The shop and registry code for the new Earth and Air elements is hard to read. Element ids appear as raw numbers (101, 103, 102, 104, 115) instead of names. Some local variable names don't say what they hold, such as "now", "eaCombo", "more" and "newTree". There are also small style leftovers: an unused using directive, a spelled-out System.Nullable<int>, and string concatenation mixed into an interpolated message. Please make this code readable and consistent. Shop offers, card text, pair registration and the test hotkeys must all behave exactly as they do now.

Today ShopRules calls NewElements.Combine with the literal ids 101 and 103 to decide whether to offer Earth or Air for the current element. WriteCard picks the doubled element's hex by casting 104 or 102 to ElementType. Registry does the same thing with PairOf(101, …), PairOf(103, …) and (ElementType)115 for the Earth–Wind pair. KitSelfTest writes (ElementType)0 and (ElementType)15 when the game's enum already has names for those values. Anyone reading these lines has to remember the id table, and a typo like 102 for 103 would pass review unnoticed.

I'll swap each literal for a named constant. NewElements should expose Earth, Air and EarthAir ints, Elements should expose WindDouble and EarthDouble as ElementType, and KitSelfTest can use ElementType.None and ElementType.Dark. Someone has to check that those names exist and hold exactly 101, 103, 115, 104 and 102. Otherwise the refactor silently changes shop offers or registered pairs. I'm keeping the existing split between int ids on NewElements and ElementType values on Elements rather than folding everything into one type. The surrounding calls already cross that boundary with casts, so the split matches what's there. Along the way I'm renaming locals: now becomes single, eaCombo becomes earthCombo, more becomes hex, and newTree becomes switching, which matches the static Switching it feeds. I'm also writing int? instead of System.Nullable<int>. Once that last spot is gone, ShopRules probably no longer needs "using System", and Registry's System.Collections.Generic import is dropped too. Both need a build to confirm nothing else depended on them.

None of this should change behaviour. A useful check is to compare shop offers for a spell on each vanilla single, on Earth and on Air, with combinations on and off. The card title and description for "Air + Air" and "Earth + Earth" should also match, and the registered pair table should contain the same entries as before, including Earth with Wind when both elements are enabled.